When a move-to-position target sits where the nav mesh clamps the agent's destination, the action keeps calling SetDestination for the same goal on every check. This causes needless path requests and can keep the agent from ever settling. The destination should only be re-sent when the goal actually moves.

Once the agent has no pending path, the action compares myNavMeshAgent.destination with the saved CurDestPos. If they are more than 1 unit apart (squared magnitude above 1.0), it reads Desition.Value's current position and calls SetDestination. The trouble is that when the goal lies off the nav mesh, the agent's destination is clamped onto the mesh, so the gap never closes. Each time the path finishes computing, the action asks again for the same spot and starts yet another path request. The clamping itself is normal; the re-request is what goes wrong.

I'm keeping the existing clamp check and adding a second condition: the goal's current transform position must also be more than 1 unit (squared) from CurDestPos. Dropping the first check would mean re-sending every time the goal drifts slightly, even with an unclamped destination, which changes more behaviour than I need to. A test should cover two cases: a static off-mesh goal leads to one SetDestination call only, and moving that goal more than 1 unit triggers a new request.